Several spots in the slide-parsing and property-lookup code copy a value into a throwaway local only to use it once on the next line. This happens with the shape id read from the timing node, with the property name checked for "LIST", with the timing's spid passed to the shape lookup, and with the slide count for "SCNT". It adds noise and makes these methods harder to scan. Tidy these spots up without changing what any lookup returns.

In the timing-node loop, the `spid` XPath result goes into a local and is then assigned to `timArry[i].spid`. In the "G" shape branch, `propertyname` is copied into `range` just to compare it with "LIST". In the "SQNS" branch, `currentTim.spid` goes into a local before `GetShapeById`. In the "SCNT" case, `pptSlides.Length` goes into `num` and then gets turned into a string. None of these locals is used again in the lines I'm working on, so I can inline each one directly. I'll keep the method calls, their arguments and their order exactly as they are. One thing I need to watch: `spid` and `num` are declared inside a loop body, a branch and a switch case. In C#, switch case bodies share one scope. So before removing or reusing a name, I should still check that no later case or outer block refers to `num`, `spid` or `range`.

This is a behaviour-preserving cleanup. Nothing new is introduced, and no other file needs to change. Tests should confirm that the parsed timing entries keep the same `spid`. They should also confirm three lookups: the "LIST" path under "G" still returns a shape list, "SQNS" still returns "NOSHAPETIM" when the shape is missing, and "SCNT" still reports the slide count as a string.